The workbook model classes refer to the LINQ to XSD library by the partial name `Xml.Schema.Linq`. The compiler resolves that name starting from the enclosing `Seldavex.PowerTools.Workbook.Physical` namespace. If anything named `Xml` appears in the `Seldavex` namespace hierarchy, these classes stop compiling or bind to the wrong symbols. We want every reference to the library in the workbook model to resolve the same way regardless of names elsewhere in the project, with no change to runtime behaviour. This matters so that new namespaces or types can be added freely without breaking the model.

The annotation classes and their nested types are declared inside `Seldavex.PowerTools.Workbook.Physical`. Almost everything they use from the XSD binding library is written as `Xml.Schema.Linq.Something`. That covers:
- the base class `XTypedElement` and the `IXMetaData` interface on every nested class, from `Workbook` down to `BodyLocalType`;
- the explicit interface implementations such as `IXMetaData.SchemaName`, `TypeOrigin`, `TypeManager`, `LocalElementsDictionary` and `GetContentModel`;
- the many `XTypedServices.SetList` calls in the property setters;
- `CloneXTypedElement` in `Clone()` and `ToXTypedElement` in the explicit conversion operator.

Today this works only because nothing called `Xml` sits in any namespace between the global one and `Physical`.

The fragility comes from how C# resolves a dotted name. The first identifier, `Xml`, is looked up in the innermost enclosing namespace first and then outward. If an `Xml` namespace or type ever exists under `Seldavex`, `Seldavex.PowerTools`, `Seldavex.PowerTools.Workbook` or `Physical`, that one wins. The rest of the path (`Schema.Linq`) then fails, or worse, finds a different symbol. This is probably what is now happening or about to happen elsewhere in the solution. Prefixing with `global::` anchors lookup at the root namespace, so `global::Xml.Schema.Linq` always means the library.

I considered two alternatives. The existing `using Xml.Schema.Linq;` already lets some names, such as `SchemaOrigin`, be written bare. So one option is to drop the qualifier entirely and rely on the using directive. But a bare `XTypedElement` or `IXMetaData` could still collide with project types, and the explicit interface implementations read less clearly that way. A second option is a using alias, but it would introduce a new name that every other file would need to mirror. Fully qualifying with `global::` keeps each line's meaning identical and matches style already present in the file, such as `global::System.Nullable<int>`. I am also switching the using directive to the `global::` form for consistency, although a compilation-unit-level using already resolves from the root. The `Xml.Schema.Linq.CodeGen` using appears unneeded here. I should still confirm that nothing in this file relies on a CodeGen type by its short name before dropping it.

These classes are partial, and the base class must agree across parts. `Workbook`, `WorksheetsLocalType`, `WorksheetLocalType` and `TableLocalType` each have other parts declaring the same base class, as do `WorkbookDataSources` and the referenced-extensions types. If only this part changes and an `Xml` name then appears, the parts disagree or fail, so every partial part has to be updated in step. Explicit interface member names also need the prefix. `Xml.Schema.Linq.IXMetaData.SchemaName` is itself a qualified name subject to the same lookup, so it would stop matching the interface member.

Edge cases are mostly about completeness. Generic arguments such as `XFeatureFlagTypedAttribute<global::System.Nullable<int>>` are already rooted or project-qualified. References like `Workbook.WorksheetsLocalType...BodyLocalType` stay relative because they are meant to bind to the project's own types. I need to sweep the remaining files for any leftover unanchored `Xml.Schema.Linq` occurrence, including comments-free code paths like static constructors that build `contentModel`.

For tests, a build is the main check. Semantics do not change: setters still refill existing lists through `SetList`, `Clone()` still returns a typed copy, and the conversion operator still uses `LinqToXsdTypeManager.Instance`. A useful guard is a test project or compile check that declares a namespace named `Xml` under `Seldavex` and confirms the model still builds. Round-trip tests for annotations, worksheets and data sources should pass unchanged. That would confirm the explicit `IXMetaData` members still bind to the library interface.